When the recovery agent diagnoses a failed deployment and calls a tool partway through, the conversation it saves is wrong. The user watches the whole answer stream in, but the stored answer only holds the text the model wrote before its first tool call, such as "Reading the log.", and the actual diagnosis is lost. Anyone who reopens the conversation later sees a fragment instead of what they were shown. The saved complete message should match the full streamed answer exactly, whether or not the agent used tools along the way.

In RecoveryAgent, after the stream ends, the code walks the chat history's assistant messages to choose what to store as the answer. It skips messages with empty content and takes the first one with text, then breaks out of the loop. Assistant messages that carry only tool calls have empty content, so they are skipped. A message that holds both text and a tool call does have content, and that is where it fails.

With automatic function calling, the chat-completion connector writes to the history as it goes. When the model says something before calling a tool, the connector adds an assistant message holding that lead-in text together with the function call, then a message with the function result, and after the tool round the final answer follows. The first assistant message with text is therefore the lead-in, not the answer, and the break stops the loop before it gets to the real diagnosis. The streamed text chunks the user saw carry all of it.

The smallest fix is to drop the break, so that assistantResponse ends up as the last assistant message with non-empty content. That is the message the agent adds after its tool calls, and it holds the answer. Empty tool-call-only messages still fail the IsNullOrEmpty check, so they never overwrite it. A run with no tool calls should probably behave as before, assuming it leaves a single assistant message with text. The comment also has to change, because it currently says only the first message is kept. I could instead build the stored text by joining the streamed chunks, but I want to keep the existing reliance on the history and not rework the storage path.

One edge case still worries me. The test's definition of "whole answer" is the concatenation of every TextChunkEvent, and that includes the lead-in before the tool call. Whether the last history message has all of that text depends on how the agent appends its final message, and that is worth checking in the agent code before I rely on the test. The test will show whether the two agree.

For the test, I plug a fake IChatCompletionService into the kernel factory through a TypedParameter. It mimics the connector: it yields "Reading the log. ", adds the assistant text plus FunctionCallContent to the history, adds the FunctionResultContent, yields once, and then streams the answer. The test checks that exactly one ToolCallEvent came out. It then reads the stored events back from IRecoveryAgentConversationRepository and asserts that the single CompleteMessageEvent's content equals the joined TextChunkEvent contents. That pins the stored answer to what the user actually saw.